The test harness lets taps hit objects that are off screen, and the leaderboard's blocker covers the whole main menu. Taps should only land on visible objects. The leaderboard's page dots should open their mode's board. Garage tests must still find their own page sprites and buttons.

The garage tests look up "Page1" and "Page5" through Host.Commands.Find to check that the car page sprites differ. Those names are already ambiguous. The leaderboard's page dots are turning into tappable buttons named "Page0" to "Page2", so a lookup for "Page1" could return the leaderboard dot instead of the garage sprite. The garage scene builder is renaming its dots to "CarPage" plus an index, so the test has to ask for "CarPage1" and "CarPage5". I prefer a garage-specific prefix to renaming the leaderboard dots, because the new leaderboard test taps "Page1" to open a board.

The tap lookup is also getting stricter: it throws when an object's screen point falls outside the screen. The special-offer test opens the garage and taps "ButtonSpecialOffer" straight away. That button is probably still animating into view at that moment, so the tap could now fail. I run StandIn for 3 seconds after OpenGarage so the button settles on screen first. The rest of the purchase flow stays as it is, and the test should still pin down that the pack purchase succeeds once the button is reachable.